The effects tests do not check the particle-clearing component. Clearing a particle system should empty that system and every particle system parented under it. A test should catch it if child systems are left holding particles, which would leave stray effects on screen.

The EffectsTests case already builds a set of effect objects, steps one frame with PlayerLoop.RunFrames(1), and then asserts on each object. I can add a parent system "Sparks" and a child system "Ember" to that setup. Both are made as new GameObjects with a ParticleSystem, and Ember is parented with SetParent(sparks.transform, false). That way the existing frame step serves these objects too, and I need no new test or extra frames. I expect default systems to start emitting on their own, but I won't rely on that silently.

The test first asserts that both sparks.particleCount and ember.particleCount are above zero. Without that check, a later count of zero would prove nothing. Then it adds ClearParticles to the parent and calls Clear() directly, so the effect is checked at once and not after another frame. Finally it asserts that the summed count is 0. A clear that only empties the parent, and leaves Ember with particles, must fail.